The Twitter PIN and serial-code tests in OtherTests tap the wrong object. They tap the named container ("field_pin_base", "field_serial") instead of the input widget inside it. So the typed text may never reach the field, and the tests are not really checking PIN or code entry. Each test should focus the actual input before typing.

Right now both the Twitter auth test and the SendCode helper fetch a GameObject by name through Obj, call GetComponent<UIInput>() on it, and throw the result away. Then they pass that same object to UICamera.Tap. The discarded call does nothing. It looks like an unfinished attempt to get at the input. The named objects are probably parent containers, and the UIInput sits on a child. If so, GetComponent would return null, and tapping the container may not give keyboard focus to the input. In that case EngineLoop.TypeText goes nowhere useful.

I'll resolve the input with GetComponentInChildren<UIInput>() and tap that component's gameObject. GetComponentInChildren also checks the object itself, so it still works if the UIInput turns out to be on the named object. If no input exists at all, the test now fails loudly with a null reference instead of silently typing into nothing, and I prefer that. Nothing outside these two spots needs to change. The existing assertions after btn_approval and in the SendCode callers should now really exercise the typed text.